The message shown when text is refused as a frequency ("… is not a frequency in MHz inside the range in force.") is written out by hand in both the channel grid and the frequency text boxes. The DTMF form likewise repeats "A code holds only 0-9, A-D, * and #." in two places. If one copy is reworded, users will see different wording for the same mistake depending on where they typed it. Each refusal should be worded in exactly one place, with no change to what users see or to how edits are accepted.

In the channel grid, dGV_ChannelList_CellValidating checks whether the column is col_RxFreq or col_TxFreq and builds the refusal text inline. The frequency text boxes build the same sentence in tB_Freq_Validating. dGV_ChannelList_CellEndEdit calls Frequency.Format on every edited cell, whatever its column. It then repeats the same two-column test before it writes back the five-decimal form. The result is the same today only because that later test guards every use of freq.

The sentence embeds the refused text, so a plain constant is not enough. I will add a small static method on Frequency that takes the text, next to Format, because it describes what Format refuses. Both the grid and the text box will call it. The two-column test becomes one private helper in this form. CellValidating uses the helper, and CellEndEdit uses it when it computes freq, so freq is null for every column that is not a frequency. That lets the write-back condition shrink to freq being non-null and differing from the cell text. In the DTMF form the code message does not depend on input, so a private constant there is enough.

The exemptions have to stay exactly as they are. The grid still lets an empty frequency cell through because of the text != "" check. The text box still passes whatever Format returns to Bindings.Check. Combo columns backed by an int property are still handled first. A test should check three things. Refused grid and text-box input both show the same sentence, including the quoted text. An accepted frequency is still rewritten to the five-decimal form. A non-frequency text column keeps its value untouched after editing.